The vacuum-properties metadata class carries leftover noise that code-style analysis flags. The explicit-interface setters wrap each double in a `Pressure` but also cast the null branch to `(Pressure)null` for no reason. The `ShouldSerialize` helper stores its result in a local only to return it on the next line. Related metadata classes have the same patterns. I want these spots cleaned up so the warnings go away and the code reads plainly. Runtime behaviour and serialization output must not change.

Each explicit `IVacuumProperties` setter reads `value == null ? (Pressure)null : new Pressure(value.Value)`. That covers `ElectronColumnPressure`, `ElectronSourcePressure`, `IonColumnPressure`, `IonSourcePressure`, `ProjectionChamberPressure` and `SamplePressure`. The cast does nothing. The other branch already has type `Pressure`, so the conditional takes that type and the bare null literal converts to it. Dropping the cast gives the same expression type and the same stored value. Null still clears the property. Any number, including 0.0, is still wrapped in a new `Pressure` as given. The comment above the first setter stays true, and I keep it. The getters already return the `Pressure` property directly and need no change.

At the end of the `ShouldSerialize` check, `var result = shouldSerializeMethods.Any(...)` is followed by `return result`. I return the `Any` call directly instead. The reflection contract is untouched: each matching public method that `Any` reaches is still invoked with no arguments and cast to bool, so a mismatched method still throws. Evaluation stays lazy and short-circuits the same way.

I considered going further, such as factoring the six setters into a helper. I decided against it. The request is pure cleanup, and a shared helper would only move the same one-line conditional elsewhere. The sibling metadata classes for holder temperature and scan settings have the same redundant casts and temp-variable pattern. They get the same treatment so the code base stays consistent. Where a getter there drops a `(double?)` cast, it relies on an implicit conversion from the unit type. Tests should pin down three things. Setting a property to null clears it. Setting it to 0.0 stores a zero value rather than clearing it. The `ShouldSerialize` result is unchanged whether no values or some values are populated.